The camera-operations shim code that redraws the active window and forwards shot begin, shot end and selection-bounds notices to the managed CameraOps is hard to read and check. It reaches the handle slots at offsets 2384 and 2388 through helpers and a slot type whose names say nothing. The slot at 2388 is also typed differently here than where it is allocated and freed. I want these call sites to say plainly which handle each one reads, using the same slot types as the rest of the shim. Behaviour should stay exactly as it is.

The redraw routine takes the document handle slot at offset 2384 of the native CameraOperations object. It checks the document through byt, then walks ActiveModelSheet, ActiveCamera and Window through byu, testing each link for null, and finally calls DrawLater. NotifyShotBegin, NotifyShotEnd and RecalculateSelection each cast the address at offset 2388 to kn* and pass it to byx, then call OnBeginShot, OnEndShot or RecalculateSelectionBounds on the result. The shot pointer is never passed on. The logic is fine. The trouble is that byt, byu, byx and kn carry no meaning. The code that sets up this object allocates the slot at 2388 as a CameraOpsHandle, and Dispose frees it as one. Here the same slot is read as kn, so a reader cannot tell that these are the same slot.

I want to rename rather than restructure. The slot at 2384 is read through GetDocument for the first check and through ReadDocumentHandle for the chain. The slot at 2388 is cast to CameraOpsHandle* and resolved through GetCameraOps, which matches the allocate and free paths. I could cache the document in a local instead of reading the handle again at each step. That would change the shape of the null checks, though, so I keep the same reads in the same order and change only the names. The offsets 2384 and 2388 stay the same. The other places that call the old helpers or use kn probably need the same treatment, and I still need to look at them. The helpers with the new names also have to exist with matching signatures.

A test should build a CameraOps, fire shot begin, shot end and selection recalculation through the native shim, and check that each overridden hook runs once. It should also check that the redraw does nothing, without throwing, when the document, model sheet, camera or window is null.